RDAREA gives the wrong area, or no area, when the picked point lies inside a region whose boundary is formed by curves that touch or cross part-way along their length. A divider line across a closed polyline, or lines crossing inside it, should bound the region. Picking a point should report the smallest enclosed loop around it, the way a drafter reads the drawing.

The area command probably builds boundary loops only from curves that join end to end. A line whose ends land on the middle of a closed polyline edge, or two lines that cross each other and the polyline, then add no usable nodes. The pick falls back to the outer polyline or finds nothing. To fix this, the curves have to be split at every point where one meets or crosses another, not just at shared endpoints. The pick should then resolve to the smallest face that contains it. Dangling stubs, such as the parts of the crossing lines that stick out past the rectangle, need pruning or must simply fail to close a loop. I will probably also need a tolerance when matching split points.

The test puts two cases side by side. The first is a T-junction: a line at x=20 spanning a 40 by 20 rectangle, where picking 10,10 must give 400. The second is a full cross: lines at x=120 and y=10 that extend past the second rectangle. Picks at 110,5 and 130,15 must each give 200. The output text must still match the existing per-region message format.